There is currently no way to read Windows' Point-in-Time Restore settings back out. The app needs to know the current state: whether the feature is on, plus its frequency, retention and space limit. It also needs to know whether the organization has set any of these by policy. Missing values should fall back to Windows' own defaults, so the page never shows blanks.

The class can already write a setting as a "_UX"-suffixed DWORD under SettingsKey, after backing up the key. Nothing reads those values back, so the UI can't show what is in force. Each setting can exist in two places. A value under its plain name is policy, and the "_UX" variant is the local choice. I'll add ReadSettings, which opens the key through OpenLocalMachine and treats a missing key as all-null. It reads each DWORD only when it is an int, so a value of the wrong type is ignored.

The policy value wins over the local one. Frequency, retention and max space go through Effective, which defaults to DefaultFrequencyMinutes, DefaultRetentionMinutes and DefaultSpaceMb(SystemDriveSize()), the last being 1/50th of the system drive. The feature counts as enabled only when the chosen value is above zero. A separate flag reports whether any plain-named value is present, so the UI can show the setting as managed. Tests should cover four cases: policy overriding _UX, fallback to defaults with no key, a non-DWORD value being ignored, and the policy flag when only one policy value exists.